Loading a .png through the resource manager, either from Resources or from an asset bundle, returns its default object, which is the texture and not the sprite. Callers such as the buff icon code expect a Sprite. A .png should come back as its sprite.

Today the load path tries LoadFromFiles first. Inside it, a bundle hit calls ab.LoadAsset with only the file name. If that finds nothing, the code falls back to Resources.Load(path). Both of those untyped calls return the first object stored under that name. For an imported .png that object is the Texture2D, not the Sprite, so a caller that casts the result to Sprite gets null or a failed cast. The extension is already passed into both places, so I can pick the type from it. I'll add a small helper that maps ".png" to typeof(Sprite) and every other extension to UnityEngine.Object. Both the Resources call and the bundle call will use it. Keeping this in one place stops the two load paths from drifting apart.

There are edge cases. The helper compares the extension string exactly, so ".PNG" or a missing dot would still load as a plain Object. I should check that callers pass the extension in that form. Some .png files may not be imported as sprites. For those, the typed load will probably return null, then hit the existing "IResManager load failed" error, and they will need to be reimported as sprites. Cached meta assets keep whatever type they were first loaded with. The test should load a shipped buff icon through IResManager.LoadAsset with ".png" and assert that the result is a Sprite. Checking only that the file exists is not enough.